The enum member names used by the parsing engine, and by the FTP downloader, task log, filters and data-type conversion, no longer describe what they mean. For example, DoNotCheck really means "match any non-empty line", and FormLineEnd is a typo for counting from the right. Reading the parsing code against the template options users configure is confusing and invites mistakes. Each member should carry a name that states its meaning and matches the template and task settings vocabulary. Parsing, preview, footer detection and field positioning must behave exactly as they do today.

The parsing engine chooses how to identify records by switching on RecordIdentifierBy, and several member names hide what each branch does. The DoNotCheck branch does check something: it matches when no other record is open, or this one is open, and the row is not empty. NumberOfColumns compares either the count of row values or the text length against LengthFrom and LengthTo, so it is a length-between test. OccurrencesInRecord counts OccurrenceString in the line. Blocks and StartingWith select the block-of-lines and record-starting-from behaviour in GetRecordStartingFrom, and Blocks also selects the end-of-file handling that rewinds by LinesPerRecord. FormLineEnd is a misspelling, and FirstRow/FormLineEnd do not read naturally next to each other as a vertical/horizontal pair. I want the names to say what the code already does.

No behaviour should change, so I only rename the enum members and update every use site. I reject adding aliases or obsolete members next to the old ones. Duplicate enum values would make ToString ambiguous, and the task log writes status.ToString() into a text column, so two names for one value would produce unpredictable text there. A single clean rename across the solution is simpler and lets the compiler catch every reference I miss.

In this file the renames touch the preview-mode default record, which should still be the catch-all identifier. They also touch the unique-preview-fields loop over RecordStructure, the trailing-block handling at end of file, the footer indicator flag that decides between scanning up to 100 tail rows and reading twice the footer size, the Top/Right choice in field positioning, and both branches of GetRecordStartingFrom plus the switch below it. The RecordStructure check needs particular care. The member the loop tests is the delimited-fields structure, and I must confirm that the new name refers to that same underlying value. Otherwise the preview would start clearing fields for the wrong records.

The same work reaches other enums in other files: ServerType, SslType, TransferType, DataType, NegativeNumbersFormat, TaskLogEventType, ExecutionStatus and EFilterType. Each of those call sites has to be updated at the same time, or the build breaks.

The main risk is persistence. The task log stores the event type as an int, which is unaffected. Its text column stores the name, so new rows will carry new names, and anything that reads that column by name probably needs checking. Templates and download tasks may be serialized by member name rather than by number. If so, existing saved templates would fail to load or would fall back to defaults, so I still need to look at how templates are stored, and maybe add a name-mapping step on load. The numeric values must not shift, so I keep member order and any explicit values exactly as they are.

Tests should pin behaviour rather than names. In preview mode, an empty template should get a record that matches any non-empty line and skips empty ones. A block-of-lines record should still flush its trailing lines at end of file. A footer configured by indicator string should still be found in the tail rows. A field counted from the right should still be measured back from the row ending. A line-length record should still use value count when values exist and text length otherwise. I would also round-trip a previously saved template to catch any serialization break.